The plugin's startup log and its logger setup hard-code the project name "iiko-ixtano", the source name "plugin", the version "0.5.30" and the environment "dev". They repeat these in the start-up warning, the Serilog enrichers, the Sentry environment and release, and the Sentry default tags. Every release means editing many literals by hand, and it is easy to miss one, which leaves Sentry events and logs tagged with the wrong version or environment. These identifying values should each be defined in one place and used consistently everywhere the plugin reports them.

Right now the start-up Log.Warning passes "iiko-ixtano", "0.5.30" and "dev" as literal arguments. InitializeLogger repeats the same strings, plus "plugin", in four places: the Enrich.WithProperty calls, item.Environment and item.Release in the Sentry sink, and the item.DefaultTags.Add calls. That is four copies of the version and four of the environment in this file alone. Bumping a release means touching every one of them, and if one is missed the enricher properties and the Sentry release would disagree. That would make events hard to filter.

I'm moving these values to a single static holder, Consts, with ProjectName, SourceName, ReleaseVersion and ReleaseType, and pointing every use at it. I could have used a local field or constant in this class, or read the version from the assembly. But a shared Consts type is likely to be useful to other parts of the plugin, and it keeps the environment name next to the version. It's probably worth making these `const string` or static readonly fields so they behave exactly like the literals did. I still need to check that Consts exists in the Plugin namespace, or create it, and that its values match the current literals so this stays a pure refactor. The Dsn string stays inline, since it isn't part of the release identity.

There's no behaviour change to test beyond the values themselves. A simple test could assert that Consts.ReleaseVersion and Consts.ReleaseType are non-empty and match what the build expects. The real check is that Sentry events still arrive with the same ProjectName, SourceName, ReleaseVersion and ReleaseType tags, and with matching Environment and Release. AddIikoTags and the IikoSink are untouched.